The hit test crashes when the helper has no viewport attached. It reads the viewport's width and height from a null pointer. When no viewport is set, the bounds check should allow any reasonable coordinate rather than fault, so that the shape tests still run.

Right now the hit test loads the viewport pointer from offset 96 of the helper. It then compares hitY against the height (the field at +12 minus the field at +4) and hitX against the width (+8 minus +0). With no viewport attached the pointer is null, so the first dereference faults. The comment says only the upper bound is checked, and negative coordinates fall through to the shape tests, and I want to keep that behaviour.

The smallest fix is to substitute a large bound, 65535, when the viewport is null. Both comparisons then pass for any ordinary coordinate, and the dx/dy and shape logic runs unchanged. Returning "no hit" early would be the other option, but that would change results for callers that never set a viewport. A test should pin down three cases: a null viewport no longer crashes and still hits a shape; coordinates above the width and height still miss when a viewport exists; and negative coordinates still reach the shape tests.